On the SMS Setting screen, clicking the button that sets the network type while no network is selected in the dropdown throws an error. Nothing should happen in that case: no error, no dialog, and the stored SMS type should stay as it was.

In btnSetNet_Click the handler calls cmbNetwork.SelectedItem.ToString() and compares it with "MODEM SMS". When the combo has no selection, SelectedItem is null and that call throws. Both branches then rewrite the smstype table: the first begins with "delete from smstype". So the user gets an exception instead of a quiet no-op, and the existing smstype value should not be touched. The port button already does nothing when no port is chosen, and the network button should behave the same way. I'll return early when cmbNetwork.SelectedIndex < 0. I check the index rather than null-guarding the ToString call, because a null guard would still drop into the else branch and overwrite the stored type. I'll also update the comment.

The test clears the network selection and clicks btnSetNet. It asserts that no modal appears and that smstype still holds its earlier "GATEWAY SMS". It then picks index 0 and carries on with the port checks.